Every facade method in the service agents resolves a service for the current connection key and then casts it to IInitLandmarkConnection before calling InitConnection. Nothing in the types ensures that a resolved IOrderService, IExportService, IQueryManagementservice, IRoleManagementService or IAbbreviationApplicationService can actually take a connection. An implementation or test double that misses it compiles fine and only fails at runtime with a cast error. The service contracts themselves should promise connection binding, so the compiler enforces it and the facades stop depending on runtime casts.

Each public member of this order facade does the same three things. It resolves IOrderService from IoCFactory.Instance.CurrentContainer using _connection.ConnectionKey. It casts the result to IInitLandmarkConnection and calls InitConnection(_connection). Then it forwards the call. The other facades follow the same pattern for the export, query, role and abbreviation services. The cast is the weak point. The facade is written against IOrderService, but the one step it must always take before forwarding relies on a second interface that IOrderService does not promise. If the keyed registration maps to a type that does not implement IInitLandmarkConnection, the failure is an InvalidCastException on the first call. That could be a newly added service, a WCF-style proxy or a mock.

The fix belongs in the contracts. Each of these service interfaces should expose InitConnection itself, and my plan is to have it extend IInitLandmarkConnection rather than redeclare the method. Inheriting keeps one definition of the member. It also keeps existing implementations that implement IInitLandmarkConnection.InitConnection explicitly working, because a call through IOrderService binds to the inherited member. If I redeclared InitConnection on IOrderService, those explicit implementations would no longer satisfy it and would need edits. Once the interfaces carry it, every call site here becomes a direct service.InitConnection(_connection), and the cast goes away. I still need to check the interface files and confirm each concrete implementation already implements IInitLandmarkConnection. Any that doesn't will now fail to compile, which is the point.

I am deliberately keeping the per-call resolve. The existing comment says that caching the resolved service in a field would pin every later call to whichever connection was current first. I also considered folding resolve-and-init into a shared helper that returns a bound service. It would shrink the repetition, but it is a separate refactor across several facades, and it would blur a change whose only purpose is to move the guarantee into the type system. So the shape of each method stays the same: resolve, init, forward, in that order. The comments elsewhere say init must precede the forwarded call, and nothing here reorders it.

Behaviour at the edges stays as it is. A null _connection still throws when ConnectionKey is read, before Resolve. A key with no named registration still makes the container throw on Resolve. The export facade still passes false as the second Resolve argument. The query facade's later "as QueryManagementservice" cast is a different concern and is left alone. What disappears is only the runtime cast failure. That class of error becomes a compile error in whichever assembly defines the non-conforming implementation.

The same mechanical edit has to be applied to every facade that uses the cast. That means this order facade, the second order-service facade, the export facade, and the management facade covering query, abbreviation and role services. After that, no cast to IInitLandmarkConnection should remain in these files. Generated clients or test fakes for these interfaces probably need InitConnection added where they lack it.

For tests, I want a fake IOrderService registered under a known key. It should record the connection passed to InitConnection and the order of calls. Tests on a few representative facade methods should then assert that InitConnection received exactly the facade's _connection, and that it ran before the forwarded method, whose return value is passed back unchanged. Building the fake at all also checks that the interface now requires InitConnection.